The local variable names in the combat move and buff code are misleading. In the Poludnica mirror-beam move, the Entity components of the spawned light ray and its shadow are called `evnt` and `evnt2`, as if they were events. Similar mismatched names appear across other moves, damagers and buffs. These variables should be renamed to describe what they hold, so the code is easier to read and review. Behaviour must not change.

In the mirror-beam move, the code spawns LightRayShadow at a position that takes its x from MirrorBeamRoot and its y from the source entity. It takes the Entity component from that instance into `evnt` and posts an AnimationChanging "idle" event to it at currentCMTimescale. It then spawns LighRay, takes its Entity into `evnt2`, and posts the same event. Neither name says which object it refers to, and "evnt" suggests an event. I am renaming them to `shadowEntity` and `rayEntity`. The spawn calls, event arguments, parenting to MirrorBeamRoot and the zero local position all stay as they are. The `LighRay` field name looks like a typo, but it is probably a serialized field hooked up in the inspector. Renaming it could break those references, so I am leaving it alone.

The same cleanup covers other files. `targetDirection` holds a position. `sourceCharacterStats` actually reads the target's stats. `collider` holds an Entity. `newTargets` holds a BuffHolder or a single closest enemy. `enemyState` and `otherState` hold CharacterStats. In each case I rename the variable to match what it holds and change only local names. Since nothing behaves differently, no new test is needed. It is enough that the project compiles and the existing combat and buff behaviour stays the same, especially the parry pushback weights, which must still read the same objects' stats.